When a grid cell is activated and has its own activation border brush, the border still draws with the normal border widths rather than the activation widths. Activated cells should draw their border at the configured activation thickness so the activation styling appears as configured.

The presenter puts the background, border and border widths into one snapshot. It compares that snapshot with the cached _background, _border and _borderWidths, and only pushes to the view when nothing has been pushed yet or something differs. Right now the width tuple always comes from BorderLeftWidth, BorderTopWidth, BorderRightWidth and BorderBottomWidth. The ActivationBorder*Width values on the model never reach the view, so an activated cell keeps the regular thickness.

The fix is to choose the width tuple according to state. I use the activation widths when ActivationStatus is greater than zero and ActivationBorder is non-null. Otherwise I fall back to the regular widths. The null check matters because a cell with no activation brush should not take on odd widths. I keep the choice inside the same tuple, so the existing change detection still works: when activation toggles, the tuple changes and the view is refreshed. I still need to look at whether ActualBorder already resolves to the activation brush in that state. If it does not, the brush and the widths could disagree.

A test should activate a cell with an activation border and custom widths and check that the view gets those widths. It should then deactivate the cell and check that the regular widths come back. It should also cover activation without an activation brush, where the regular widths should stay.